This module carries its own private copy of 32-bit vector handling: element counting, indexing, reserving, inserting and freeing. The project already has a shared helper for these begin/end/capacity vectors, so the same logic lives in two places. The copies can drift apart, and the local versions mix signed and unsigned sizes awkwardly. I want the row table, list copy and compare, and the record and sample lookups to use the shared vector helper. Observable behaviour must not change: insert positions, the out-of-range error, null returns for bad indexes, equality results and cleanup.

Module1 treats every vector as three 32-bit pointers: begin, end and capacity end. Its private Count, At, Reserve, Insert and FreeVector helpers do all the work. The row table at offset 8 of a table uses them. So do the list copy and compare, record lookup by index and by Id, sample lookup, the status fold in acx, and DestroyRecordSet. Insert opens a zeroed slot in place. It grows capacity to Math.Max(4, count * 2) when full, shifts the tail with memmove, and hands the slot to the row constructor. Sizes are uint throughout, so RowSize is uint and e() has to cast it.

StdVector already provides Count, At, Clear, Insert and Free for this layout, so I plan to delegate to it and delete the local copies. One trap is that StdVector.At takes the index before the element size, the opposite of the local At. I'll add a small Row(rows, index) wrapper so the row-size argument is written once. Moving to StdVector's int-based signatures lets RowSize become an int constant, and e() can drop its cast. Reserve stays local because it is the only growth entry this file needs. It can use Crt.realloc instead of malloc, memcpy and free. Since realloc of a null block behaves like malloc, the empty-vector branch goes away. Used size and capacity end are recomputed from the new begin.

Insertion changes shape. StdVector.Insert copies an element in rather than opening a slot. So I build the row on the stack with the constructor a(&row), set the field at offset 8, and insert that. The constructor's two lists are empty, so copying the bytes moves no ownership. Insert may reallocate, so the pointer returned has to be taken from the vector after the call, at the final position. I also need to check two things. First, that the stack NativeRowData really spans RowSize bytes, or the copy reads past it. Second, what growth policy StdVector.Insert uses, since the old Max(4, count * 2) rule goes away here.

Argument checks move into the table insert. A position greater than the count throws ArgumentOutOfRangeException("position"), and a negative position becomes the count, which appends. The old check compared an int with a uint, and C# widens both to long. So -1 was never treated as too large, and the new int comparison keeps that meaning. Record and sample lookups were two identical bounds-checked dereferences. They become one Pointer helper that returns null for a negative or too-large index. The list copy clears the target with StdVector.Clear, reserves, copies, and then sets the end. A self-copy still returns early.

Loops that took a count up front now call StdVector.Count in the condition. That is harmless because none of them change the vector's length while walking it. In the row-clearing routine, every row is destroyed before StdVector.Clear resets the end. Equality keeps comparing counts first and skips memcmp when the lists are empty. The code creating the record set may use Reserve or the row constructor, so it still needs a look to confirm nothing else relied on the removed helpers.

Tests should pin down several cases. Inserting at the front, middle, end and -1 should leave rows in the expected order with the field set and both lists empty. A position one past the count must throw. The returned row pointer must be valid after growth, including the first insert into an empty table. Record and sample lookups should return null for -1 and for the count. List copy and equality should work for both empty and non-empty lists, and destroying a populated record set should leave every vector zeroed.